When a BI model of type "storypoint" is automated, the step that asks the page for its worksheet list does not take the model's tag correctly. `biModel.Tag` is probably not a string, so the call to `window.Get_StoryPointWorksheets` fails or gets the wrong value. The tag should reach that call as a proper script string literal, including when it is empty, so the worksheet list can be read.

In both automation paths, the one that clears `sessionStorage` and the one that clears `window.sessionStorage`, a storypoint model adds a `runScript` step. That step builds `window.Get_StoryPointWorksheets(...)` by passing `biModel.Tag` directly to `ToScriptString`. `Tag` is most likely typed as `object` rather than `string`. If so, the call either does not bind to the string-escaping helper or goes through a path that does not quote the value, so the script is malformed or the build breaks. I still need to check `Tag`'s declared type and whether `ToScriptString` has any overload other than one taking a string.

The fix is to turn the tag into text first with `biModel.Tag?.ToString()` and pass that, in both places, since they are copies of each other. I prefer this to a cast to `string`: a cast would throw if the tag holds a number or another non-string value, while `ToString()` handles any type. The null-conditional operator keeps a null tag from throwing, but it then hands `null` to `ToScriptString`, so I need to confirm what that helper emits for null. The following `runScriptAndWait` and `sessionStorage.Worksheets` steps depend only on the script running, so they stay as they are. A test should build the steps for a storypoint model whose tag is not a string and check that the script contains the correctly quoted text. It should also check that a null tag does not throw, in both branches.